The UI job tests each keep their own small reflection helpers for reaching a form's non-public controls and handlers. In the print, export, report-settings and Help-menu tests this is a private Member function that only forwards to the shared helper on CanvasJobsTests. Every test class ends up with a slightly different name for the same job, which makes the suites harder to read side by side and easy to let drift apart. The print tests should reach controls through the one shared helper, under the same name the other job tests use, with no change to what any test checks.

Right now PrintJobsTests has a private shared Member(Of T)(o, name) that does nothing but call CanvasJobsTests.Friendly(Of T)(o, name). Every control these tests touch goes through it: the print document PDocument on frmCanvas, PPC1 and ToolStripButton1 on the preview dialog, the report-name menu item, TextBox1 and OK_Button on the edit dialogs, btnCreate, lvtech, txtTempFrom on frmTech, the combo and check boxes on frmConfig, and LabelProductName on frmAbout. The wrapper adds no behaviour. It only gives the file its own name for the lookup.

That name is the problem. I am bringing the job test classes onto one set of shared helpers. ChartJobsTests and AnalysisJobsTests are dropping their own reflection wrappers and start-up code in favour of CanvasJobsTests.Friendly, a new CanvasJobsTests.Run for non-public handlers, and FileReportJobsTests.StartMain and HB. If PrintJobsTests keeps calling the lookup Member, a reader moving between files sees two names for one operation. Worse, ChartJobsTests' old Member had different binding flags, because it included public members, so the same word no longer means the same thing everywhere.

I could just delete the wrapper and write CanvasJobsTests.Friendly at each call site. That is wordy, and this file has many calls. Instead I import the class itself with Imports MyDataTests.CanvasJobsTests, which Visual Basic allows for types. That puts its shared members in scope, so each call site becomes a bare Friendly(Of T)(…). ChartJobsTests is taking the same approach, so the two files will read alike. Friendly is declared Friend, which is enough inside the test assembly. CanvasJobsTests' private members, such as its Canvas helper, stay out of reach, so the import does not leak anything unexpected. The import also brings Run into scope. I still need to check that PrintJobsTests declares no member named Friendly or Run whose resolution would change. Its own helper is Answering, which is unaffected.

Behaviour should be identical. Member called Friendly with the same arguments, so the lookup still uses BindingFlags.Instance Or BindingFlags.NonPublic against properties. That fits the designer-generated Friend WithEvents control properties on these forms. No binding flags change in this file. The one field lookup that does not go through the helper, reading pr off frmCanvas with GetField, stays as it is, because Friendly only reads properties.

Nothing else in this file needs to change. Answering, the Dir temp folder and the FileReportJobsTests.StartMain calls keep their current shape. The System.Reflection import stays, because the test still uses BindingFlags and GetCustomAttribute(Of AssemblyTitleAttribute) directly. The broader consolidation happens in the sibling files: CanvasJobsTests gains Run, and ChartJobsTests and CanvasJobsTests' own fresh-folder test switch to FileReportJobsTests.StartMain.

Since this is a pure refactor, no new assertion is needed. The check is that the existing PrintJobsTests facts still compile and pass unchanged. Preview-then-print must still flip doc.PrintController.IsPreview from true to false. The report title must still save as "ACME Reflow Ltd". The new tech "Lead-free" must still keep a peak-temperature step with a TempFrom of 235. The config dialog must still persist HHMMSS, PWI and YuJing. The About box must still show the assembly title. If any of them fails to bind a control by name, that shows a name resolution problem from the import, not a test logic change.